Across the XOEV codelist classes, the implicit conversion operators from string and from the nested Values enum store the new instance in a throwaway local (named result, retVal, oVal or instance) and then return it. This makes the code noisier than it needs to be and inconsistent from class to class. Each operator should return the constructed instance directly, and conversion behaviour must not change.

In urn_de_xauslaender_codelist_azr_dokumentherkunft_1, each of the two implicit operators builds a new instance from its argument, assigns it to a local called result and returns that local. The local does nothing: nothing reads or changes it in between. It adds a line to each operator, and the sibling codelists use different names for the same throwaway variable. Returning the constructor call directly removes that variation, and the compiled behaviour stays the same, including any ArgumentException the constructor throws for a value outside the codelist.

I am only touching the operator bodies. The signatures stay the same, including the spaced form of the Values parameter type, so callers and the summary comments are unaffected. The same simplification goes into the other codelist classes. A test should check that converting from a valid string and from a Values member still produces the same value, and that an invalid string still throws.